The MemoryPack helper for HitEnvData in DamageAction assigns to members with double-underscore names such as __damageDecorateMask__ on the wrapped instance. Those names no longer match the real fields (damageDecorateMask and the others), so deserialization can't populate them. The setters should write to the actual fields.

The wrapper class Beyond_Gameplay_Core_DamageAction_HitEnvDataForMemoryPack exposes write-only properties named like __damageDecorateMask__, __dontHitImportInteractive__, __inheritFirstDamageMask__ and __valueCalculation__. Each setter forwards to a member of the same double-underscore name on ___instance. The target type's fields are probably named plainly (damageDecorateMask, dontHitImportInteractive, inheritFirstDamageMask, valueCalculation), so these assignments point at members that don't exist. I'll keep the wrapper's own property names and attributes, including MemoryPackAllowSerialize on __valueCalculation__, because the serialized shape probably keys off them. Only the assignment targets change. The DamageUnit wrapper has the same mismatch, and other wrappers probably do too, so I'll fix them all the same way.

A test should deserialize a HitEnvData with non-default values for all four fields. It should then assert that each value lands on the matching field, especially the DamageDecorateMask value and the CalculationBase reference. The field names are worth rechecking against the real class before finishing.